In a controller build, two things in the menu go wrong. Leaving the ranked queue with the leave button does not reliably take the account out of the server's queue, or the ranked buttons do not return to match it. After a local game starts from the new-game screen, keys pressed in the game still reach that screen and change its seats. Both should behave correctly, and the board tests should cover both. The controller-scene setup in those tests should also be usable by other test classes, such as the online tests, which now drive a custom game with a controller.

The board tests build a controller scene with a private static `NewControllerScene`. It sets `GAME_CONTROLLER=1` around `NewScene()` and clears it in a `finally`. The online test that starts a custom game with a friend now needs the same controller setup, and a private helper in `BoardTests` cannot serve it. So I move it unchanged into the shared `Play` base class as a protected static, next to `NewScene` and `Do`, and drop the copy here. Keeping one copy means the start and the tests keep reading the variable the same way.

The ranked-queue test presses A on the ranked button and checks that the focus moves to `ExitRankedGameButton`. It then presses A again and goes on to the bumper without checking what leaving did. After that wait I assert two things. The account's `ddNetId` must no longer be in `GameServer.Server.State.Queue["bvb"]`. `EnterRankedGameButton` must be active again. The second check pins down that the buttons follow the server, and not only that the local button was clicked. On the app side, the matchmaking-canceled listener is currently empty, so it should probably re-check whether the user is still in the ranked queue.

The local-game controller test starts a game with the right trigger and then asserts that there is a single AI player. I extend its key lines past the start with Down, A and a wait, which are keys meant for the game. Then I assert that `NewGameManager._.DropHandlers[2].Content` is still null. Index 2 is a seat the test leaves empty, so if the new-game screen still held the focus, these keys could seat someone there. The fix is for the screen to revoke focus on its slot container in controller mode when local play starts, because the screen's objects stay active. The later steps, Escape and the replay toggle, should still pass unchanged.